On the income-record search screen, the stored filter condition is built from the sort settings (part and weeks) rather than from the actual search criteria. Any later step that reuses that stored filter therefore filters wrongly. The saved filter should reflect what the user searched for.

The search routine builds several lists. alOrder gets the PART and WEEKS entries from comboPart and comboWeeks. alWhere holds the filter criteria and alFormObject drives ordering. The select command itself is built from alWhere and alFormObject, so the query run on screen is probably correct. The stored _whereCondition, however, is produced by SQLStringBuilder.GetWhere over alOrder. The saved filter then describes the order fields instead of the search criteria, and it can disagree with the query that actually ran. Anything that later reuses _whereCondition, such as a reload or export, would filter on the wrong fields.

The fix is to pass alWhere to GetWhere, which matches what GetSelectClause already receives. _orderCondition stays built from alFormObject. I am not changing whether alOrder is built; its other uses still need a look. A test should show that _whereCondition matches the WHERE part of sCommand for the same inputs.